The dress-up tests never check that a dressed look survives into the next scene. In the game, the parts a player puts on the model should still be on it when the following scene opens, and parts they never touched should stay empty. A regression there would go unnoticed today. The panel test also only opens the first group of the second panel, so switching to the other group is never checked. I want tests that cover both: the worn look carries across a scene change, and choosing the second group shows that group and hides the first.

The `Level` helper builds a `DressupManager` with hair and dress props, popups, a done button and the video ad objects, and its doc comment says Start has run. It never turns on the mode where the manager saves the worn sprites and reads them back (`isSpriteSetMode` and `isSpriteGetMode`). It also leaves `modelPartImgs` unfilled. So the carry-over path is never exercised. In the panel test, `ShowPanel2Group(0)` opens the first group, which is probably already the default state, so the group switch is never really tested.

I'll give `Level` an optional `carryLook` flag that defaults to false, so every existing test builds the same level as before and stays out of the shared store. The flag sets both modes together. A level in a real game flow both reads the previous scene's look and writes its own, and testing the two halves apart would not match how scenes chain. `modelPartImgs` gets filled from the `Image` on each of `modelParts`, which is probably what the manager reads and writes. For the panel, I'll call `ShowPanel2Group(1)` and assert that `panel2G1` is inactive and `panel2G2` is active.

The new test has to reset `CommonManager.dress` to a fresh `Sprite[8]` first. It is static, so values left by other tests would otherwise leak in, and a fresh array also matches a new game. The test dresses slot 0 onto the first model part and records the worn sprite. It then calls `Engine.Reset()` to stand in for the scene change and builds a second level with `carryLook` on. It should assert that the same sprite instance is on the first part's image and that the second part's sprite is still null. That null check pins down that only worn parts carry over. The same-instance check catches a copy or a lookup that picks the wrong sprite.